When a screen's AnimatedScreenTransition has an animator with no controller assigned, showing that screen goes down the transition path. The screen then stays flagged as transitioning forever and never activates. Screens like this should show the same way a screen without a transition does.

Right now CanUseTransition checks only that mScreenTransition was found during Init. The show path trusts that check. It calls OnBeforeShow, sets mIsTransitionning to true and calls PlayScreenAnimationIn. The existing comment already says the flag stays true until Activate runs, and that it is never cleared when the controller is missing. So with no runtimeAnimatorController, nothing plays, nothing ever reaches Activate, and the screen hangs halfway through showing.

I want to fix this at the predicate. I'll make CanUseTransition also require that m_Animator.runtimeAnimatorController is non-null. Every caller that branches on it then falls back to the non-transition path. That beats special-casing the missing controller inside PlayScreenAnimationIn or clearing the flag somewhere later. Before Init, mScreenTransition is still null, so the check short-circuits and stays false. I'm assuming m_Animator is always set whenever a transition exists; that still needs a look. The stale part of the comment goes. A test should show a screen whose transition has no controller and check that it becomes shown.